Two problems in the upload and start-up handling. When compressing the calibration data fails, the upload carries on as if nothing went wrong, and the failure is never reported. Also, a start-up command line read from the XML breaks apart a printer name that contains spaces (for example "/PR=PRN 1"), so the printer setting is lost. Both should behave correctly.

When CUnlha32Utility.Compress returns anything other than OK, the code only clears uploadTmpPath and keeps going. It still deletes uploadPath and continues, so the caller never learns that compression failed. I want to return the compression-failure error at that point instead, before anything is deleted. I should check that callers handle that error value.

For the command line, GetValuePrintInfoIDArea gives me the CmdLine text, and splitting it on every CEZiSFileIO.SEPARATOR breaks "/PR=PRN 1" into "/PR=PRN" and "1". Quoting values would mean changing whoever writes the XML. A simpler fix is to split only where a separator is directly followed by "/", which is where the next switch starts. I can do that with Regex.Split and a lookahead. This assumes the separator is a plain character with no regex meaning, which I should confirm. A value that itself contains " /" would still be split, and that is a limit I accept. The existing XML start-up test should gain a "/PR=PRN 1" switch between the others and check that PRINTER comes back as "PRN 1", while MODE and SERIALNO still parse correctly.